On a pair level, when two items carry the same picture, the played-items record for the level repeats that picture. Each picture should be recorded once, in the order it first appears. The level should also store how many distinct pictures have been played, so later picture selection and progress tracking count each picture once.

The pair-level test now builds a level where two items both show "key", alongside "lamp" and "lampcopy". The played-items string for level 7 wraps each picture in commas (",key,,lamp,"). The old expectation had four different pictures, so duplicates never came up. Probably the code that writes this list appends each finished item's picture without checking whether it is already there. I want to skip a picture when its comma-wrapped form is already in the string. That keeps the existing format and the first-seen order. It also stops "lamp" from matching inside "lampcopy", which a plain substring check would do. I keep "lampcopy" in the fixture on purpose, so the test covers that case.

I also want to store the number of distinct pictures as a separate integer next to the string. Then readers do not have to split the string to count entries. The count must rise only when a new picture is added, so this level should give 3.

The test should assert the exact string ",key,,lamp,,lampcopy,", that count, the unchanged 3000 score and star result, and that no exceptions occur. The code that reads the list, probably the find-level picker, still needs a look to confirm it copes with the deduplicated entries.